The in-game tap area is sized with a hard-coded 1024 by 1920. The same layout numbers are repeated across several scripts, so any change to the UI reference resolution leaves the tap surface and other panels mismatched. The tap area should always cover the full game page at the project's UI dimensions.

In Scenes, the game page (pages[2]) gets a full-screen "TapArea" button that forwards to player.GameOneTap. Its RectTransform sizeDelta is set to a literal Vector2(1024, 1920). Other scripts repeat the width too: LuckyPanelMaker's panel width, the slide-in offsets in MainController, and the DOLocalMoveX steps in LevelSceneController. That spreads the UI reference size around as magic numbers. I'm reading both dimensions from GlobalGameHelper's _uiWidth and _uiHeight so the tap area follows the shared values. I'm not stretching it with anchors, because every other panel in these scripts is sized and moved with explicit widths, and one consistent approach is easier to follow.

The same replacement goes through the other scripts at the same time. The world-list check that compares against 30 switches to GlobalGameHelper.maxWorld. For this line, a test should confirm that the TapArea sizeDelta matches _uiWidth and _uiHeight, and that taps anywhere on the page still reach GameOneTap. Hint and the other buttons are created after the tap area, so they probably stay on top of it, but that needs a look.